When sheet tabs are flagged again, their warning colours get wiped. A tab that is already pink or yellow and is flagged again turns back to white, so a sheet with problems can look clean. Flagged tabs should keep their colour until a non-warning level clears them.

Inside the loop over the sheet-index/level pairs, the tab colour is set by a three-way branch. Level 2 turns the tab pink unless it is already pink. Level 1 turns it yellow only if it is currently white. The final else catches every other case and sets white. That includes level 2 on a tab that is already pink, and level 1 on a tab that is yellow or pink. So a repeat warning clears the colour instead of keeping it, and the comment even describes this reset.

I want to keep the first two branches as they are and make the final else apply only when the level is neither 1 nor 2. That way an already-coloured tab is left alone. Level 1 never downgrades a pink tab, and level 2 still upgrades a yellow tab to pink. Reordering the branches does not fix the fall-through to white, so narrowing the reset is the smallest change. I also update the comment. Tests should cover:
- level 2 applied twice stays pink
- level 1 on a yellow or pink tab keeps its colour
- level 2 on a yellow tab becomes pink
- any other level resets the tab to white